The scene that builds and fills sample Sudoku boards leaves gaps on the 9×9 boards. Some cells stay blank, and when one of them is blanked and refilled, no digit may fit at all. This happens on the plain, diagonal and jigsaw variants. Every size-9 board should come out as a complete, valid grid that keeps all of its variant's rules, including the diagonals and the jigsaw regions, so the scene can be trusted as a demonstration. Smaller boards should keep their current behaviour.

Right now each cell goes into its houses as soon as it is created, in row-major order, through HouseOf(type, r, c). The board fills each house digit by digit. For each digit it takes the first cell in that house's list that fits and never backtracks. So the order of cells inside a house decides the result. With row order on nine-by-nine boards, the greedy pass paints itself into corners: some cells get no digit, and a cell blanked later may have no legal digit at all.

I don't want to make the board's filler backtrack, because that lives elsewhere and other code depends on it. The simpler fix is to feed it a good order. I'll pick one complete grid that satisfies the plain rows, columns and boxes, both diagonals, and a jigsaw layout. Then I'll order every house's cells by that grid's digits. If digit 1 is placed first in each house at the grid's 1-cells, then 2, and so on, the greedy fill should land exactly on that grid. The current jigsawMap does not fit such a grid, so I'm redrawing its regions to match the chosen solution.

To do this I'll build the cell array first. Then I'll compute an order over indices 0..size²−1. Only when size is 9 do I sort by the fillOrder character, which is a stable sort, so cells with the same digit stay in row-major order. After that I add cells to houses in that order, and other sizes keep row order unchanged. A test should fill each size-9 variant and check two things: no cell is left blank, and every house, including the diagonals and jigsaw regions, holds one through nine exactly once.